When normalizing a tender document with the option to keep headers and footers turned on, page numbers still survive. In practice they sit in the footer or header, not the body, so the page-number removal never touches them. Page numbers should be gone from headers and footers as well as the body. The rest of the footer content should remain intact, so the document can be anonymized without losing legitimate header or footer text.

Right now RemovePageNumbers only walks main.Document. It removes any SimpleField whose instruction contains "PAGE", case-insensitively, and it blanks matching FieldCode text in complex fields so the begin, separate and end markers stay balanced. Header and footer parts are separate parts with their own root elements, so the Descendants search over the body never reaches them. That is why a footer containing " PAGE " survives. I will keep the matching logic unchanged and run it over a sequence of roots: the main Document, then every HeaderPart's Header, then every FooterPart's Footer. Those roots are all OpenXmlPartRootElement, so a single loop can handle them. I prefer this to duplicating the code per part type, and to dropping footers entirely, because RemoveHeaderFooter = false should keep the footer.

There are edge cases. The substring match also catches NUMPAGES, which is fine. For complex fields only the code is blanked and the cached result stays, so "/3" remains as text. I probably want a test that pins this behavior down. The test should add a footer with a literal run, a SimpleField PAGE, and a complex NUMPAGES field, normalize with RemoveHeaderFooter false, and parse the output. It should then assert that HasPageNumber is false and that the single footer text is "页码 /3". That proves the fields are gone while the surrounding footer text stays.